Saving a workflow under a new name keeps each step's Machining_Seq exactly as it is. New or inserted rows take the current row count as their sequence, so they can collide with other rows or be out of grid order. Save As should store sequences matching the grid order, just as a normal save does.

Right now SaveAs loops over _workflowStepCollection and calls SavaAs(workflowName) on each item without touching WorkGroup.Machining_Seq. The comment in SaveAs says so outright: no rows are deleted and the sequence is not renumbered. The problem comes from the row-creation code, which gives a new row the current count as its Machining_Seq even when the row is inserted in the middle. That value can also repeat the seq of a row left over after a removal. The comment there relies on SaveAll renumbering everything, but SaveAs does not, so these provisional values end up in the newly named workflow.

The fix is to number the rows in SaveAs the same way SaveAll does. A counter starts at zero, and each item gets the next value before it is saved. I'd rather do that than give new rows smarter values at creation time, because any insert or removal would then shift the other rows anyway. I'll update both comments so they describe what the code now does. A test should insert a row in the middle, call SaveAs, and check that the stored sequences run 0..n-1 in grid order.